The tutorial script and related game scripts contain noisy literal expressions, such as redundant multiplications by one and hand-built zero vectors or colors, where Unity's built-in constants exist. Clean these up so the code reads clearly without changing gameplay behavior.

In TutorialScript the shrink-timeout check compares elapsed time since pulseStartTime against shrinkCount * 1 * speed. The multiplication by 1 does nothing and only makes a reader wonder whether a tuning factor was meant to go there. The move-to-center code also builds its direction from new Vector3(0, 0, 0) minus the current position. I can drop the factor and use Vector3.zero. Both are exact equivalents, so the comparison, its strict greater-than, and the normalized direction all stay the same.

The same pattern shows up elsewhere. QueenCoinScript's return target and GameManager's coinSet instantiation position should use Vector3.zero. StrickerScript's path coloring should use Color.white and Color.red instead of new Color(1,1,1,1) and new Color(1,0,0,1), which are the same values. Because nothing behavioral changes, a check only needs to confirm that the tutorial pulse, the queen's return, and the aim-path colors look and time exactly as before.